The designer property grid's editor-type names are being renamed across the ZendeLin member declarations, and the interface control hint icon attribute still refers to the old icon editor name. It needs to use the renamed icon selector, so the field keeps its drop-down icon picker and the code compiles.

The controlHintIcon field carries an AlfaDMember attribute with HasPicture = true, EditStyle "DropDown", and DesignEditorType set to AlfaPropGridEditorTypes.Icon. Across the project, the enum members are getting more descriptive names. TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, ReorderEdit becomes OrderObjectsDlg, and Icon becomes IconSelector. Once Icon stops being a member name, this reference breaks, so it has to follow. The fix is a one-token swap to IconSelector.

Every other part of the attribute stays as it is: the display name, the "ControlHintIcon" binding, EditInExpand = None, and the description. I'm not adding an alias for the old name, because the other files are switching to the new names directly. What still needs a check is whether anything else still refers to the old Icon member, including string-based or reflection lookups of editor names. A test should confirm that the property resolves to the icon selector editor and still shows it as a drop-down with a picture.